Two problems show up in the PDF output for extra lines. Lines tagged Ex11 do not end up on the A layer with the Ex10 lines, although they belong there. Also, when several boxes are laid out, each box's page repeats the A, B and C lines of every box written before it, so later pages fill up with stray lines. Each page should show only its own box's A, B and C lines, Ex11 should be treated like Ex10, and the combined layer data used for the AI output must stay as it is.

In StrMachine, the switch on parts.Attribute sends Ex10 to _lyA, Ex12 to _lyB and Ex13 to _lyC. Ex9 goes to the dash layer, and Ex8 goes with the outline to the solid layer. Ex11 has no case of its own, so it never reaches _lyA through this switch. Where it goes instead depends on the rest of the switch, which I still need to check. The fix is to list Ex11 under the same case as Ex10. I also update the summary comment so it says Ex10 and Ex11 both go to _lyA.

The repeated lines come from the per-box loop. For each smallBox with listExLine, the code draws every extra line into _tempLine and appends it to _lyA, _lyB or _lyC. Then it writes the three layers into tbl inside their /OC /MC1, /MC2 and /MC3 BDC…EMC blocks. It guards each block with Length > 0 and appends the whole builder. Nothing clears these builders between boxes, and that is on purpose: they collect lines from every box for the AI data. So every page gets the whole history of all earlier boxes.

I could clear the builders at the start of each box, or give each page its own local builders. Either one would break the AI data, which needs every box's lines, or would mean duplicating the append logic. A smaller approach is to note each builder's length (a0, b0, c0) before the foreach over listExLine. After the loop, I test Length > start instead of Length > 0 and write only ToString(start, Length - start). This keeps the accumulation untouched and puts only the new part on the page. The BDC/EMC wrappers are still written for every box with extra lines; only the inner q…Q block depends on new content. The offsets must be taken inside the listExLine != null branch, before anything is appended. Taking them after the loop would write nothing, and taking them before an earlier box would bring back the duplicates.

Edge cases: a box that adds nothing to a layer now skips that layer's colour block, where before it could repeat old content. The first box behaves the same as before, because its offsets are zero. Tests should lay out at least two boxes with distinct A, B and C lines, including Ex11 lines. The second page's stream must contain only the second box's lines, and Ex11 lines must appear in the A-layer block. The accumulated _lyA, _lyB and _lyC must still hold both boxes' lines for the AI output.